When a contract is picked in the contract list window opened from a row's list button of a contract list edit, the pick is always appended as a new entry. The row it was opened from is never replaced. The chosen contract should fill that focused row, and it should be added only when no existing row is focused.

Right now the Closed handler in ContractListWindow calls listEdit.ContractList.Add(SelectedContractInfo). A user who opens the list from an existing row to change its contract ends up with the old contract still there and a second, new one appended. The window gets the picked contract but does not know which row opened it. The list edit does, through its FocusedIndex. The workbook list window has the same flaw, so I want one shared helper rather than index logic repeated in each window. I'll put a Take extension in the Balancing.Soa list-edit extensions next to GetListSource.

Take replaces the item at FocusedIndex when the index is within 0 and Count − 1. Otherwise, meaning the new row or no focus, it adds the item. It does nothing when the list or the item is null. The window only needs the using directive and the Take call, plus a doc comment that matches. Tests should cover two cases: a pick with no focused row is appended, and a pick on a focused row replaces that row. Both should hold up after a save and reopen.